In the GST R1 report, an invoice line with no cess, CGST, SGST, IGST or taxable value recorded can blank out that row's amounts and the footer totals, or fail to produce them. Missing amounts should count as zero, so each grid row and the report totals still show correct figures when some lines lack values.

For each invoice-and-rate group, the loop adds the group's Sum of CessAmount, CGSTAmount, SGSTAmount, IGSTAmount and TaxableValue to the running row totals such as rowCessAmount. Those columns on vw_gst_r1_report are probably nullable decimals, so Sum gives back a nullable result. When every line in a group has no value, the sum comes back null. Adding that null to a running total either turns the total null or clashes with how the total is declared. Either way, one empty group can wipe out the grid row and the footer figures that are built from these sums.

I mean to replace a null group sum with zero at the point where it is added to the running total. I keep the fix at that spot rather than reworking the view or the rest of the loop, because the first line of the group still supplies the non-amount fields. A test should cover three cases: a group where all lines are null for one tax column, which should add zero; a group mixing nulls and values, which should add only the values; and a check that the other columns' totals are unaffected.